On a Windows system whose ANSI code page is not Japanese, search word history and saved settings break. Japanese words like りんご come back garbled from the history, and Shift_JIS settings files load wrong. The history, the per-group ini file and the other Shift_JIS file readers should decode Japanese text correctly on any system locale.

RIREKI_WRITE already appends the history to RIREKI_TF as code page 932, and its own comment admits the round trip only works where the system ANSI page is 932. RIREKI_READ opens that file with Encoding.Default. So does the loader that reads the twenty-one lines of Exact_AComp & gr_n & ".ini" into INI_D. Another reader elsewhere in the project, whose comment calls the file Windows (Shift_JIS), also uses Encoding.Default. On a non-Japanese locale, Default is some other code page, and the Japanese bytes decode to junk. The fix is to name 932 explicitly in every reader. I won't switch everything to UTF-8, because existing files on disk are Shift_JIS and the writer already uses 932.

With the reader matched to the writer, the apology comment in RIREKI_WRITE becomes a plain statement. I also need to check that whatever writes the ini file uses 932, and the same for anything else still relying on Default. A test should pin the behaviour down. It should search for a Japanese word, call RIREKI_READ, and assert that the last entry equals the word. It should also check that the word appears in the drop-down. Tests that reuse the started app need Start to reset state: delete the ini file, close stray windows and empty the table.